The merchant fee list's scroll handler and refresh method use placeholder-style names: a scroll parameter called `arg0` and a request dictionary called `dict1`. Readers have to work out what these hold. They should carry descriptive names, matching the cleanup in the sibling paging form, so the paging logic reads clearly. Loading the next page on scroll, refreshing, and the request contents must behave exactly as they do now.

`OnValueChange` receives the scroll rect's `Vector2` as `arg0`. It checks `arg0.y < 0` together with `!Model.Refresh` and `!Model.End` before it increments `m_Page` and posts `selectMerchantFreesInfoList`. The refresh path clears `Model.MessageItem`, resets `m_Page` to 1, sets `Model.End` to false, and posts the same request. Both methods build the payload in a local named `dict1`, and there is no `dict2` or other numbered sibling that the `1` would distinguish. I'm renaming the parameter to `position`, which is what the value is, and the local to `dict`. The other list form gets the same parameter rename, so the two handlers will read the same.

This is a rename only. The condition, the `page` and `merchant_code` keys, the endpoint string, the `false` argument, and the assignment to `m_RefreshSerialId` all stay as they are. Each `dict` is local to its own method, so reusing the name in both does not clash. I'll check that the handler is wired up by method reference rather than by name anywhere, though a parameter rename would not break that either. No test needs to change. A check that scrolling past the end still requests the next page once, and that refresh still resets to page 1, covers it.